Images imported into a project's custom images folder are left out of the exported package. A mod that references a custom image therefore ships without it and shows a missing texture in game. Every imported PNG should go into the package as an image resource, under the instance key its file name carries, so that references made in the editor resolve after export.

The export path queues the string table, saves the package, and then saves the Python scripts next to it. Nothing reads the project's custom images directory, so those PNGs never become resources. The fix is to walk that directory for *.png files just before the package is saved, open each file, and queue it through the existing QueueTGIResource with type 0x2F7D0004, group 0. I'd rather not guess the instance key from the file name with my own parsing. I'll let ImageSelectorItem.CreateFromPath work it out, since the picker probably already uses it for references, and parse its hex InstanceKey. That keeps the exported key the same as what the editor writes. I'll use Project.GetDirectoryName with CustomImageManager.CustomImagesDirectory instead of hard-coding the folder name.

The file stream is disposed after queueing. I'll check that QueueTGIResource copies the data rather than reading it lazily at Save. A file name without a valid hex key would throw from ulong.Parse, and that still needs a look. The export test should drop a file named like "Feather 00000000000000ab.png" into the folder. It should then assert that the bytes appear at (0x2F7D0004, 0, 0xAB) and that the resource counts each go up by one.